When a candidate hands in an exam, the final answers are kept only in the examinee record, and that record is overwritten by every interim save. No per-candidate answer file is left behind after submission. Pages that let a student look back at what they handed in, such as the key viewer reached from "my scores", have nothing to read. After a final hand-in, the submitted answers should be kept as a file for that exam and candidate, and it should be possible to look that file up later.

Today `submitPaper` first checks `canAnswer`. It then writes `answerXml.OuterXml` into the `answers` column through `ExamTable.updateExaminees`. On a final submission it also marks the answers and stores `submitTime` and the score. Nothing is written outside the database. A page that wants the handed-in answers for an exam and user, like the key viewer the tests call with `ei` and `ek`, has no stable artefact to serve.

I plan to write the answer XML to a file when `isFinal` is set, right after the score update. I'll add a shared lookup that returns the path, or an empty string when no file exists, so callers can tell "not submitted" apart from an error. One private helper builds the path, so the writer and the reader cannot drift apart. It puts the file under `Common.Configuration.folder("exam", examId, "key")` and names it after the user, with `Path.GetFileName(userId)` so a user id cannot reach outside that folder. I'm assuming `folder` creates the directory. I still need to check that, or `WriteAllText` will throw on the first submission.

Interim saves must not create the file. Only final hand-ins should, so the file's presence means "handed in". A second final submission simply overwrites the file. The caller that serves the key still needs wiring, and probably `myscore` needs to list the exam. A test should hand in a paper, log in again, and check that the key fetched for that student and exam equals the submitted XML exactly.